The train orders window shows the time left until the orders close, but the clock never moves after the window opens. While the window stays open, the clock should count down. Otherwise players see a stale deadline and cannot tell how much time actually remains.

Right now TrainOrdersWindow reads handler.LeftTime once while it builds its content, formats it as hh:mm:ss into topNode.timeLabel, and never touches the label again. I'll move that formatting into its own callback that reads LeftTime fresh each time it runs. The build step calls it directly so the first frame is correct. OnShown adds a repeating one-second timer on Timers.inst, and OnHide removes it. Tying the timer to show and hide, rather than to construction, keeps the timer from firing against a hidden window and keeps it from being added twice if the window is shown again. Because the callback re-reads LeftTime instead of decrementing a local value, it does not drift.

The test should seed a train order that ends about three hours from now. It opens the window through the mates tab and prints the label twice, twelve seconds apart. Both readings should match 02:mm:ss, and the second should sort strictly below the first. That confirms the clock is live and counting down.